The save file needs to grow to hold new progress: expedition logs, including each world's final log, which is given when that world's boss dies. That requires a new save format version. Separately, resuming a run should work from the very first stage of world 1. Nothing should be kept as a run while the player is still in the tutorial or the hub.

The save now has to carry expedition logs. A boss death grants its world's final log, and the hub computer counts logs from the start of a save. That changes the layout, so the version byte at the start of the file goes from 30 to 31. The progress test reads byte 0 of the save after a new game, and its expectation has to follow. Any older-version loading path probably needs a look too, so that a version-30 file is still treated as outdated or migrated rather than misread.

The continue test currently calls ToNextLevel twice before setting HP 3 and money 120, so it only proves resumption from Tileset 1. I want it to pin the boundary instead. Right after SetNewGame(false), StoreRunState must leave HasRunState false, because the player is still before world 1 (tutorial or hub). After a single ToNextLevel, a run stored in world 1's first stage must be kept. After the title screen's new-game request and Reset, the test should find Tileset 0 with the stored HP and money, HasRunState false, and the same two Randomizer draws as expected.